When the buying-side transfer runs with the BuyToSaleTransfer parameter turned on, the sale voucher that should mirror the buying voucher is not written correctly. The selling lines are not reliably found for the invoice, and some selling accounting lines take their Code9 and Code12 values from the buying lines instead of their own. I want a buying transfer with buy-to-sale enabled to produce a balanced sale voucher whose lines carry their own attributes, and BuyingBack to remove it cleanly. Transfers that do not use buy-to-sale should behave as they do today.

Today, once the selling fiche id is fetched, the code computes CurrLocal as Sum(Debit) over AccFiche and selects resLinesSelling and newrowsSelling. All three filters include InvoiceNo, Hotel (with quotes doubled) and FicheDate, and the first two also filter on TransferType. Further down, each selling line is written from resLinesSelling[iEg], except Code9 and Code12, which are read from resLinesBuying[iEg]. That only works when the buying array happens to line up index-for-index with the selling array and is at least as long.

The buy-to-sale feature being added elsewhere copies each qualifying buying row into a new AccFiche row with the selling transfer type. It swaps debit and credit and sets a derived account code. The copied rows therefore carry their own Code9 and Code12. The buying array is not a reliable partner for the selling loop, so any cross-read from resLinesBuying can pick the wrong row or run past its end. The fix is to read both fields from resLinesSelling, as every other field in that call already does.

The hotel condition is the other issue. When P_TransferCost is 1, which is probably the cost or buying driven path, the hotel on `result` probably does not reliably match the Hotel stored on the AccFiche rows for that invoice. Filtering on it can then return no selling rows or a partial sum. I can't drop the hotel condition everywhere, because the ordinary selling path may have several hotels under one invoice number and date and needs it to keep them apart. So I build the hotel clause once, empty when P_TransferCost is 1 and the existing escaped comparison otherwise, and append it to all three filters. That keeps CurrLocal, resLinesSelling and newrowsSelling consistent with each other. Adding a separate flag would just duplicate state that P_TransferCost already carries.

Edge cases: when the hotel clause is empty, InvoiceNo and FicheDate alone have to be unique enough. The precise meaning of P_TransferCost and how `result` is grouped in that mode still need a look to confirm this. Hotel names with apostrophes must still be escaped on the non-cost path. I also need to check whether other filters in the destination-use and currency branches, such as any that select resLinesBuying, repeat the hotel condition and should get the same treatment.

A test should run BuyingInt with BuyToSaleTransfer set to 1 and check several things. The result type should be success. A sale voucher should be linked to the buying voucher by SourceId. The current-account row should carry the expected accounting code and total, and the income line should have the expected credit. The sale voucher's debits minus credits should be zero, and the sale fiche counter should be advanced. BuyingBack should then leave no owner, trans or current rows behind.